When user attributes are changed, a helper runs over the default item view and over every interest, item, period and person view. Its current name is unclear: it repeats "User" and reads as an "update" rather than saying what happens to the affected view columns. The name should say plainly that those columns are unregistered, so that later maintainers read this step correctly.

Right now the attribute-change path takes the ItemTextAttributeValues property of IViewItemAttributeValueContainerEntityBase as itemTextAssignerProperty. It then calls UpdateViewColumnUserUserAttribute with that property and propertyIndexers, first for DefaultItemView and then in separate loops over InterestViews, ItemViews, PeriodViews and PersonViews. The doubled "UserUser" is unclear, and "Update" hides what the helper probably does: it drops view columns registered against the attribute values being replaced. The comment that follows talks about keeping the new names of renamed attributes for a later enumeration step, which fits the idea that this earlier step clears old column registrations. So I want the name to state that intent.

I am keeping this a rename. Every call site keeps the same arguments and the same order. I could fold the five calls into one pass over a combined sequence, but that would make the change harder to review and is a separate concern. The method definition has to be renamed to match, and I still need to check for other callers elsewhere in the project, including reflection or string-based references. A test should confirm that after an attribute change, the default view and every view in all four collections lose their stale columns, as they did before.